The cloud service leaks WCF clients. After configuration is fetched, the initial API client is replaced without being released. The background polling loop creates a new client for each buffered item every cycle and never frees it. Over time this exhausts connections and resources in a long-running process. Also, the online server address should use HTTPS rather than plain HTTP.

Right now, after the config response arrives, the code assigns a new ApiClient built from config.ServiceUrl straight over the existing api field. The old channel is dropped without being closed. In the polling loop each buffered item gets its own ApiClient inside the try block, and the client is never released. A bare catch swallows every failure. The thread then sleeps 5000 ms and runs the loop again. So every pass leaks one channel per item, and a long-lived process piles them up. Separately, the non-offline ServerUrl still uses http, which I want to switch to https. The offline localhost URL stays as it is.

For the swap after config, the old client has just finished a successful call. Calling Close on it before reassigning is reasonable, though Close can probably throw if the channel has faulted, so that still needs a look. In the loop, the call may have failed or faulted, so Close there would risk throwing. Abort is the right choice in a finally block. To make that work, I declare the client outside the try and initialize it to null. That way the finally can reach it and skip it when construction itself failed. A test should check that each polled client is released whether GetRoot succeeds, returns an error, or throws.